When the car hits an obstacle, the fail scene loads at once, before the backfire and vibration can register. It should load two seconds later. On the last waypoint leg, the car slows immediately and crawls toward the final point. It should keep its speed for 1.5 s before slowing. The level tests need to cover both timings.

In `waypoints`, reaching `targetwaypoint` 3 calls `StartCoroutine(wait())` every frame. The speed is then cut straight away, and the coroutine has no effect. I'm guarding it with flags so it starts once and the slowdown applies only after the 1.5 s wait ends. In `JControlledCar`, `LevelFail()` moves out of `OnCollisionEnter` and into `wait2`, after the `WaitForSeconds`. The doc comment needs to say the fail scene loads two seconds later. I still need to confirm that `wait2` is actually started with 2 on a collision.

In the obstacle test, the assertion on `Application.loadedLevelName` would now fail, so it needs an `Engine.Wait(2)` after the vibrate check. In the waypoint test, I want to pin the new arrival time. After the help pop, waiting another 0.1 s should already leave the car at `w4`, because it kept full speed instead of slowing early. The later wait of 5 s and the gravity check stay as they are.